Our hand-written render-tree components are full of redundant noise. Attribute values get wrapped in explicit (object) or (object?) casts, and event handlers are wrapped in delegate constructors such as new Func<bool, Task>(...) or (Func<Task>) casts. This clutters the code and hides intent. We want these calls written plainly, with exactly the same rendering and callback behaviour as today.

In AdminDetailsToggle, BuildRenderTree passes "AlwaysShow" as (object?)true. It passes the Switch's "OnChange" callback as EventCallback.Factory.Create<bool>(this, new Func<bool, Task>(HandelOnChange)). Both wrappers are redundant. AddAttribute already has a bool overload, so the literal binds to it on its own. The factory's Create<bool> call can take the method group directly, because the compiler converts it to the matching overload. The same redundant pattern shows up in FlagDetailsDropdown, CopyableTag, SuppressConfirmationModalOption and ResponsivePagination, so I'm cleaning them all in one pass.

The risk is overload resolution. Dropping a cast must not switch the call to a different AddAttribute or Create overload in a way that changes behaviour. EventCallback.Factory.Create<bool> has overloads for Action<bool>, Func<bool, Task>, Action and Func<Task>. HandelOnChange's signature should pick the Task-returning one, and that still needs a look. A bool literal may bind to a dedicated bool overload of AddAttribute, which probably behaves the same when rendered. I'm keeping the RuntimeHelpers.TypeCheck calls and the (RenderFragment) casts, since those carry type checking or are needed to pick the right conversion. A test should confirm that the toggle still renders with AlwaysShow true and that flipping the Switch still calls HandelOnChange with the new value.